Opening or closing the hint screen throws when no ad manager exists in the scene, for example when ads are absent or the ad object has been destroyed. The hint panel should still open and close cleanly, with no exception, whether or not ads are available.

HintDisp and HintUnDisp call BannerHide and BannerShow for "上段バナー" on Singleton<AdManager>.Instance without any check. Yet the very next block in each method already guards the rectangle calls with a null check on that same instance, combined with adenable == "adon". When the AdManager object is gone, the banner call hits a null reference. That aborts the method after HintObj has been toggled but before the rectangle handling runs. I will wrap each banner call in its own null check. I keep it separate from the existing adenable condition because the banner was shown and hidden regardless of adenable, and I don't want to change that behaviour. GM_Base has the same unguarded BannerHide for small screens, so it gets the same guard.

A test should open the hint view, destroy the AdManager object, then click BtnHint and BtnHintClose. It should assert that the hint shows and hides and that no exception appears in the output.